When the payment flow in the Lordalia sales page throws an exception, the cashier's screen can be left stuck. The busy indicator keeps spinning and the main grid stays hidden, even though the payment button comes back. Errors in the first path are also not logged. Both failure paths should log the error and return the screen to a usable state.

There are two catch blocks in the payment handling, and each currently sets model.PaymentButtonEnableDisable back to true. The second one also writes an audit entry with the POS number, user name and exception message. The first one logs nothing, so a failure there cannot be traced. Neither block undoes the visual state set up before the payment work. That work probably hides the main grid and shows bzIndicatorPayment, and on an exception nothing reverts it. The button is enabled again but sits behind a busy overlay with no grid, so the cashier still cannot carry on.

I'll bring both catch blocks into line. Each will log with the same AuditController.AuditLog message, set model.BoolMainGrid to true, and hide bzIndicatorPayment and set its IsBusy to false, before re-enabling the button. A shared finally block would be tidier, but it would also run on the success path, and the success path may deliberately keep the grid hidden or move to another view. So I'll keep the reset inside the catch blocks. The log call reads FlexiLocalDBController.UserInfo, so I still need to check that it cannot be null at that point, or the catch itself could throw. A test should force an exception in each path and check four things: an audit entry is written, the grid is visible, the indicator is hidden and not busy, and the button is enabled.